The chunk mesh builder in PhysicsChunk is confusing to read. Its loop variables are named backwards: the one called z walks the first axis of voxelMap and the one called x walks the last. It needs a comment to explain that this still works. The neighbour lookup also keeps a counter that adds nothing. Tidy both so later edits don't bring in axis mix-ups.

Today the mesh loop runs y, then a variable named z, then one named x. It indexes voxelMap[z, y, x] and passes new Vector3(z, y, x) to UpdateMeshData. Because both inner bounds are VoxelData.chunkWidth * 4 and index and position use the same argument order, every cell lands at its own place. So nothing renders wrong. The problem is only that the names lie, and a comment is there to apologise for it. I'd rather rename so x walks the first index and z the last, and make index and position read [x, y, z] and (x, y, z). Then I can drop the comment. The traversal order, the visited cells and the vertices produced all stay the same. Reordering the loops for cache reasons, or swapping the voxelMap layout, would be a real change, and it isn't what this calls for.

In the neighbour lookup, nearbyVoxCount is incremented exactly when a voxel is added to nearbyVoxels, so it always equals nearbyVoxels.Count. Before removing it, I need to confirm that nothing later in the method reads it. If something does, it can use the list's Count instead. A test should check that a chunk with an asymmetric fill still produces the same vertex positions before and after the rename.